The customer detail lookup sometimes shows an older bill instead of the latest one, because bill month codes (month then four-digit year) are not ordered chronologically. The newest bill month should always win. Also, an update that throws should report failure, not success.

Today the lookup for the latest Bdp92001s row calls OrderByDescending on BillMonth and then OrderByDescending again on UpdatedDate. The second call replaces the first ordering, so the row is really picked by UpdatedDate alone. Even as a primary key, BillMonth is a string like "92024" or "122023", and plain string order ranks "92024" above "122024". I want the order to be year first (the last four characters), then length so two-digit months beat one-digit ones, then the string itself, with UpdatedDate only as a tie-break using ThenByDescending. The comparison logic elsewhere now sorts numeric codes by year and then month, and this keeps the two consistent.

Separately, the catch block returns IsUpdated. That can be true if the flag was set before the exception, so it should return false. For edge cases, the query still has to translate to SQL. I need to check how Substring behaves on null or very short codes such as "0", and the existing null check stays. A test should seed 122023, 32024 and 122024 for one account and expect 122024.